The paint handler for the upper split-container panel reads Panel1's ClientRectangle twice, once as a local named cr for the border lines and again as panel for the white top-edge overwrite. Both copies refer to the same rectangle. Only one should remain, so the border and its white top line clearly use the same bounds. Painting must look exactly as it does now.

Today the handler reads mySplitContainer.Panel1.Padding. Inside the pen's using block it fetches Panel1.ClientRectangle into cr and derives left, upperTop, right and bottom from it. Here top is padding.Bottom minus one, and bottom is cr.Bottom minus one minus top. With a bottom padding of 3, the border sits 2 pixels above the panel bottom. After the block, the handler fetches ClientRectangle again into panel and draws a white line over the top edge. The two reads can't differ during a single paint, but keeping two names for one value implies otherwise and invites drift.

I'll read the rectangle once into panel, next to the padding and before the pen is created, and use it for both the border coordinates and the white line. I considered keeping cr and renaming the later use, but panel is the clearer name and the white line already uses it. The confusing name top, which holds an inset, stays as it is, along with its comment. Nothing else depends on these locals. A rendering check should confirm identical pixels, in particular the border offset from the bottom and the white top edge.